Labels for a client's second contact show the wrong details. Once the client is found in the secondary master table, the prefix, first and last name, title, address lines, city, state and zip on the label are not the ones stored for that contact. They come from whatever record the main data source is on. Separately, when a batch of labels is printed, the name line from an earlier client can carry onto a later label that leaves it unset. Each label should show only the matched contact's own details and nothing left over from the previous client.

The label routine starts by clearing its output fields, such as F_COMPANY, F_TITLE, F_EMPL and F_EMPADD, to an empty string with CoreFn.Space(0). The comment there says this stops one client's values from leaking onto the next label. NameLine is not in that reset group, so it keeps whatever it held for the previous client. Any label path that does not assign it prints a stale name. I am adding NameLine to the same group and clearing it the same way, right after F_COMPANY. I should still check that everything else assigned later in the method is covered by this reset.

The larger problem is in the branch where oMastr2.Seek(nClient, false, false) succeeds. That seek moves oMastr2 onto the client's record. The T_ fields (T_PREF, T_ADI, T_SOY, T_TITLE, T_ADDR1, T_ADDR2, T_CITY, T_STATE, T_ZIP) are then read with RtFn.Send(oMainServer, "FIELDGET", ...). That reads the main server's current record, not the one just located. The seek therefore has no effect on what gets printed. Whether the values look right depends on where oMainServer happens to sit, which is probably the primary record of the same or a previous client.

The fix is to read those nine fields directly from oMastr2 with its FIELDGET and the same FormFieldSymbols keys. The casts to string stay as they are. Calling the method directly also makes the data source explicit, so it cannot silently drift the way the late-bound Send on another object did. The else branch, where the seek fails, is not part of this and keeps its current handling.

A test should seek a client whose secondary record differs from the main server's current row and assert that each T_ field matches oMastr2's data. A second test should print two clients in a row, where the second leaves the name line unset, and check that its name line comes out empty.